The hub has the gold counter and a forge above the hero's spawn, but there is no way to spend gold on items or turn items back into gold there. Players need a merchant whose stock is rolled from a pool and sold for gold, and a pawn that buys items dropped on it at a price set by their quality. Both should stand in a row with the forge above the spawn, with prices that rise with item quality.

Right now ItemsInHub sets up the gold text, a GoldController and a Forge placed with PlaceToDropItems at x 0. It adds no shop and no buyer, so gold collected in a run has nowhere to go in the hub. The trade row needs a merchant on the left, the forge in the middle and a pawn on the right.

I'll build the merchant with Board<Merchant> at -2.5 and then set its position to (-2.5, 2.5) myself. That keeps it level with the drop-trigger spots, which sit 2.5 above the spawn. Board probably places things its own way, so I pin the position rather than trust it. The merchant is an item shop paid in gold. It loads DBs/Merchant and DBs/MerchantItemPool from Resources, and those assets still need to be checked. Its stock is set with a minimum of 3 and a maximum of 6 items. The pawn reuses PlaceToDropItems at 2.5, the same pattern as the forge, because it buys what is dropped on it.

Both need a price range for each quality. Rather than write two tables by hand, I'll add a small helper. It walks every ItemQuality value, gives each one a range from a base price to 1.5 times that base, and doubles the base for the next quality. The merchant starts at 10 and the pawn at 4, so selling back always pays less than buying. Because the helper goes through the whole enum, a quality added later still gets a price. It does assume the enum is declared from lowest to highest quality, which I should confirm. The file probably also needs System.Collections.Generic for the dictionary. Tests should check that the merchant's rolled stock comes from the pool, that each price falls inside its quality's range, and that buying takes exactly the price in gold. They should also check that the pawn pays by quality for items dropped on it.